The Ignight skill test does not check that the on-use visual effect shows in the HUD. The speed-tap success case also taps with a value of exactly "1", which is not a realistic tap timing. Tighten the test so that it catches a missing effect and exercises a more typical success value.

In the Ignight test, after entering stage "1005:99" and calling UseSkill, the assertions check only the skill name, the detail text and the gauge fill. Nothing checks that the Ign_on_effect effect object appears, so the effect could stop firing and the test would still pass. I want to assert "Ign_on_effect [effect]" in the HUD dump next to the existing skill-name checks. That way a regression in the effect trigger shows up in the same place as the other skill-use checks.

In the speed-tap block, the second Tap call passes "1" as its last argument. That is probably a boundary or ideal timing value, so success there may not prove that ordinary taps succeed. I am switching it to "0.9" and keeping the same expectations: the "Success" phase label, the SpeedTapSkillUI gone from the screen, and Player2 losing 360 HP. The test then pins down that a near-but-not-exact tap still counts as success and deals full damage.